When the client logs in or the talisman screen fetches everything from the master, the five-element talismans and their study level are not taken from that fetch. The talisman model therefore has no stars or study level until some other path fills them. As a result the study-upgrade red dot (the FiveTalismanUpCondition badge) stays dark even when the player can study. The full master fetch should update the talismans and the study level. The badge should then light when every talisman's star is above the study level and the bag holds the next level's cost. At the top study level it should stay dark.

Today the talisman model seems to get its star data and m_studyLevel only from talisman-specific messages. The full master response, C2SMasterGetAllResponse, carries items and other data but no talisman block. WuxinglusInfo has only study_level. So the login hand-off, broadcast as DgMsgID.GetAllMaterItem, leaves the talismans empty, and FiveTalismanUpCondition, which reads them, can never report true from that path.

The fix touches three places. The response gets a wuxinglus_info field at proto member 108. WuxinglusInfo gets the per-element list as member 2, with template_id naming the element. FiveEleTalismanModel listens for the full-fetch messages (GetAllMaterItem, C2SMasterGetAllResponse, MSG_MASTER_GetAllItem, DG_MSG_GameData_MasterItemChange) and copies the study level and stars through SetWuxingLuInfo. I would rather hook the model to the existing broadcast than have each screen push data into it, because the login already forwards this message. A null response or a null wuxinglus_info must be ignored, so an older fetch without the block does not reset state. The proto member numbers still need checking against the server.

The test drives this through Messenger.Broadcast the way the login does. I seed two study rows in g_oTblMasterWuXingLuStudy, each costing two of item 97401, and remove them in a finally block so the shared table stays clean. Each fetch also puts two of that item in the bag. The test pins down three things. First, study level 1 with the fire talisman at star 1 and the others at 2 keeps the badge dark and sets m_studyLevel to 1. Second, raising fire to star 2 updates GetMasterWuXingLus(FIRE).star to 2 and lights the badge, because all five now pass study level 1 and the cost is held. Third, study level 2 with every star at 3 leaves the badge dark, since no next study row exists. This holds even though the stars pass the level and the items are present.